The Size() methods in the BattleTech.Framework serialization code build up their byte totals in a local with the vague name `num`. That makes them harder to read and harder to check against Save. Rename the accumulator so its purpose is obvious, and keep the computed sizes exactly the same.

Each Size() override sums storage space for the fields that Save writes. The conditional-box override starts from base.Size(). It adds three bool slots and the enum space for inputMessage, and it adds conditionalbox.Size() only when that box is non-null. The list-style Size methods add one int for the count plus each element's Size(). The objective-status one adds objective.Size() plus the enum space for objectiveStatus. All of them use an accumulator called `num`, which says nothing about what it holds. The doc comments stress that Size must match Save, so readable totals matter.

I'm renaming the local to `size` consistently across these related methods rather than restructuring them. Folding the additions into one expression would make it harder to compare the code field by field with Save. This is a pure local rename: order, conditions and the values returned don't change. The null check on conditionalbox still governs whether the box's size is counted. The existing round-trip tests, where Size equals the bytes Save writes, should keep passing. They should include a case with a null box and one with an empty list.